The tray program's main window does not match the new feed list and does not behave as intended. The feed list's article counts rely on the old statistics collection, and resetting a feed still creates that old collection. The Add Feed and Remove Feed menu items also do nothing when clicked. The window should show each feed's stored article count again, reset feeds to an empty article list, and make adding and removing feeds from the menu work.

Feeds now keep their articles in a ReportData collection, stored by FeedManager in feeds.xml. Its count is ItemCount(), which is what SaveFeedList and the tray test use. MainForm still calls feed.Statistics.Count() when it fills FeedsListView, and the reset-selected-feeds loop still assigns a fresh FeedStatistics. Both have to move to the new type. The reset becomes a new, empty ReportData, so a feed that was reset and then saved writes no article elements. I keep the CStr around the count for the subitem text. I don't add a Count() alias on ReportData. That would leave two names for one thing when the rest of the code already uses ItemCount.

Separately, mnuFeedAdd_Click and FeedRemoveMenuItem_Click have the event signature but no Handles clause, so the menu items never fire them. Adding Handles mnuFeedAdd.Click and Handles FeedRemoveMenuItem.Click fixes that, provided both fields are declared WithEvents in the designer part, which I still need to check. A test should confirm that a loaded feed's list row shows its ItemCount. It should also check that resetting leaves an empty collection and that clicking each menu item runs its handler.